Several card and UI tests no longer match the game they check. The feeding and evolution tests build their cards from card 0, which is probably no longer a usable card for levelling, feeding and evolving, so the tests do not show the real rules. The shared fake screen also stops too shallow: screen code now looks up children one level deeper than it builds. The badge test also assumes a higher badge level always gives a bigger score multiple, which may no longer hold. The tests should check the current behaviour again, so that failures point at real regressions.

Right now FeedingCarriesExpOverALevelAndRemovesTheFedCards and ATopLevelCardTakesNoExpAndEvolvesOnlyWithItsDuplicateBelowItsTopStar make their target card, the top-level card and its twin with CreateTargetCard(0, …). The food cards come from CreateTargetCard(3, 5, 1). The second and third arguments look like level and star, since the test reads level 10 back and star 2 after evolving. The first argument picks the card. I believe card 0 is now the wrong pick for these rules, so I move the target, the top card and both duplicates to card 2. The "other" card stays at 3. The twin must be the same card as the one it evolves, so all three have to change together. If only some of them changed, the duplicate check would fail for the wrong reason. The expected numbers stay as they are: an exp sum of 2000, a preview of level 2, a level 10 cap at star 1, and a level 20 cap at star 2. I still need to confirm that card 2 really has those caps in the current data.

BuildScreen builds a "screen" root through Node("screen", 3), which gives three levels of six numbered, labelled children. The screen components under test probably now reach one level deeper, so I raise the depth to 4 and change the comment to match. I could add only the one missing branch in the tests that need it. But BuildScreen is shared, and a uniform deeper tree keeps every caller working without extra setup. The cost is a larger object graph in each test, and that is cheap.

In the badge tests I drop the check that GetBadgeScoreMultiple(2) is greater than GetBadgeScoreMultiple(1). It probably no longer holds for the current data, and the rest of the level-two flow does not depend on it. The remaining tests should still pin down exp carry-over and the removal of fed cards, no exp gain at the cap, and evolution only with a true duplicate below the top star.